In MyRandomBox's loop over box cases, the looked-up prefab sits in a one-letter variable `t`. Give it a name that says what it holds, matching similar renames in the effect code. This is a readability cleanup only, and no behaviour should change.

Right now, for each boxCase the loop clones its SlotContent into `c`. It fetches the prefab with Content.GetPrefab<ISlotContent>(c.name) into `t`, logs and skips when that is falsy, sets `t.name = c.name`, and casts `t` to IColored to work out the icon colour. The name `t` tells a reader nothing. In a loop that also has `c`, `colored` and `color`, it is easy to misread it as a target or a type. Since the object returned by GetPrefab is what the code works with, `prefab` is the clearest name.

This is a rename inside one scope, so the null check, the name assignment, the colour resolution and the error message stay the same. I rename every use, including the IColored cast, so nothing still refers to `t`. I leave `c` as it is to keep the change small. No new test is needed. Existing tests for random box setup and icon colour should still pass.